Several generated Ebx classes refer to their vector and quaternion types in namespaces where those types probably don't live: `global::Vec3`, `global::Quat`, `global::Sdk.Vec3`, `Sdk.Vec4`, `Sdk.Quat`. The real types sit in `Sdk.Ebx`, so these references probably keep the SDK from building. Every field, property and default initializer should point at the `Sdk.Ebx` types. `MultiActorControllerActorData.Equals` should also compare its two pointer-reference fields as pointer references, not against `object`. The assembly must build and equality on these records must behave predictably.

In `MultiActorControllerActorData`, `_ActorStartPosition` and `_ActorStartRotation` are declared and initialized as `global::Vec3` and `global::Quat`, and the public properties expose those same types. Everything else in the generated classes lives in `Sdk.Ebx`. Other classes repeat the pattern: some even declare a field as `global::Sdk.Ebx.Vec3` but build it with `new global::Sdk.Vec3()`. One list is typed over `Sdk.Ebx.Vec3` but created as `List<global::Vec3>`. The relay fields use `Sdk.Vec4` and `Sdk.Quat`. Each of these is probably a missing-type error or a type mismatch.

The fix is to spell the qualified `Sdk.Ebx.Vec3`, `Quat` and `Vec4` everywhere. I'm choosing that over adding `using` directives or aliases because these files already qualify many types with `global::`. Staying explicit avoids any clash with a similarly named type elsewhere. Each field keeps its eager `new` initializer, so a fresh record still never holds null. The hash, field-index and offset attributes stay the same.

In `Equals`, `this.SelectionEnumerationValueAsset == (object)d.SelectionEnumerationValueAsset` compares a `PointerRef` against `object`. If `PointerRef` is a struct, that probably doesn't compile. At best it bypasses `PointerRef`'s own equality. Comparing `PointerRef` to `PointerRef` lets its operator decide, and the same applies to `ActorControllerAsset`. The position and rotation comparisons keep their `(object)` casts.

Other files not listed may carry the same wrong namespaces, so a project-wide search for `global::Vec3`, `global::Quat` and `Sdk.Vec` is worth doing. Tests should check three things. First, the assembly builds. Second, a new instance exposes non-null `Sdk.Ebx.Vec3` and `Sdk.Ebx.Quat` values. Third, two records sharing the same pointer references compare equal on those fields.